The challenges screen is empty today. It shows no card per challenge, so players cannot see their progress, cannot tell which challenge is ready to start, and cannot claim the reward for one they have finished. The screen should list every challenge from the design in design order and show the player's state on each. A challenge the player has completed should offer a claim, and claiming it should grant its reward. The next unfinished challenge should show as ready to start. The journal UI tests should cover this end to end, the same way they cover quests.

Right now the `Challenge` menu only sets its name to "menu_challenge" and draws nothing. The `ChallengeBridge` behind it reads `GetAchievementList(AchievementType.Challenge)` into `_rawData` and marks itself initialised only when that list is non-null. Each entry becomes a `ChallengeItemVO`, but nothing sets the order index, chapter, or ready/in-progress flags. No screen consumes the list, so the player never sees it. Claims have no entry point.

I'm giving the menu a vertical `ScrollableListBase` named `list_challenges` that uses `ChallengeItem` rows. On focus it refreshes from the bridge, calling `InitRawData` first if the bridge isn't initialised yet. The bridge stops caching raw data. It takes its init state from `AchievementComponent.IsInit` and builds the list from `GetActiveChallengeList()` each time it parses. The "current" challenge is the first one with `Active` set. That one gets `IsReady`, and `IsInProgress` when its progression is above zero. Each VO also gets its index and chapter. Parsing on every focus-in, rather than caching once, keeps the cards current after a claim or after progress made elsewhere. That matters because the screen is pushed and popped often. The bridge needs count and indexed accessors, and `GetChallenge` uses `ElementAtOrDefault` so a stale index yields null instead of throwing.

There are some edge cases. If the achievement component is missing or not yet initialised, the bridge produces an empty list, so the screen just shows zero items. If every challenge is completed or claimed, there is no current one, so nothing is ready and the screen only offers claims. Whether `GetActiveChallengeList` really returns design order and sets `Active` the way I rely on needs a check in the achievement component. The same goes for how `ChallengeItem` chooses between claim and start buttons from the VO.

For the test, the existing journal fixture already builds a design sheet with `Matchers` and `DailyFriendRewards`. I'm adding a `Challenges` table with two one-step challenges. The first matches `ADD_FRIEND` and the second matches `PIN_FRIEND`, and both reuse the 50 Soft reward table. A `ChallengeMatchers` table goes with them. That keeps the test independent of the real Achievements workbook, which the `finally` block reloads as the other tests do.

The test waits for the achievement component to initialise, pumps one extra frame, and invokes `ADD_FRIEND`. It then pushes the `Challenge` menu and pulls `list_challenges` from the top of the menu stack. It should pin down five things. The list has two items. The first card shows Claim and hides Start. The second card shows Start. Touching Claim, then ticking the SWF component so the touch is processed, eventually sets `IsClaimed`. Claiming adds exactly 50 Soft and hides the Claim button. Pumping until `IsClaimed` is set avoids depending on how many frames the claim's round trip to the online server takes.